The test helpers call the string and pointer-list helpers through short, cryptic names such as aedq, aepb and aepc, and they cast to equally opaque types. This makes the tests hard to read and review. The calls should read by what they do: assigning a string, constructing a list, appending to a list.

Today the test helpers call Module1.aedq with an ATL.cj* pointer to assign text into a string slot at an offset in an object. GiveRules builds an 80-byte block, constructs a CPtrList at offset 52 with aepb (block size 10), and appends each rule with aepc before storing the block at page + 444. The behaviour is fine, but the names say nothing. The project is renaming these helpers across the code: StringAssign, PtrListConstruct and PtrListAddTail, with CString as the string type. These tests have to follow or they will stop compiling.

So this is a pure rename. The offsets, the 80-byte allocation, the block size of 10 and the pointer stored at 444 all stay exactly as they are. I keep the casts aligned with the new parameter types rather than adding wrappers, which would hide the same call again. Other test files and Module1 sources get the same treatment. Any remaining call sites of the old names elsewhere still need a look. The existing assertions already pin the behaviour, and passing them unchanged is the check.